Kill bonus ranges for each enemy type, such as the tank's 10 to 16, are hard-coded as bare numbers inside each enemy script. Tuning the game balance means hunting through several files. These values should live in one shared, named place, and the tank's turret rotation variable should have a clearer name.

In the tank's playDeathAnimation, the kill bonus is Methods.getRandomNumber(10, 16) added to Constants.killBonus. The soldier, commando and copter scripts do the same with their own literal ranges (5–7, 8–12, 17–20). The stage bonus in the level manager also uses bare numbers. Every balance tweak means editing scattered magic numbers. My plan is to read the tank's min and max from a shared stats constants class, with one pair per enemy type, so all reward tuning sits in one place. I prefer that to per-prefab serialized fields, which would spread values across scenes. Whether the upper bound is inclusive depends on getRandomNumber, so each constant pair has to hold exactly the numbers it replaces.

In the turret coroutine I'm also renaming q to targetRotation. The RotateTowards call changes only to use the new name. The comment above the bonus still says 10 to 16, so the constants must keep those values or the comment goes stale. A test should check that the tank's bonus stays inside the same range as before.